On LFD models, the app launcher menu in the Apps tab shows the wrong items as enabled or disabled. For every entry after the first two, the enabled state belongs to a different menu action. Each item should reflect its own visibility rule on LFD as it already does on other models.

Right now both the menu build path and the refresh path set menu[i].Enable from IsVisible(i, appId), so the list position is treated as the action index. On LFD the built menu probably leaves out one entry right after the first two. From position 2 onward, each visible item is one behind the action index IsVisible expects, so every later item takes its neighbour's rule. I keep positions 0 and 1 as they are. Past them, on LFD only, I pass i + 1 as the index, and I do this in both places so the initial state and later updates agree.

I could rework IsVisible or map items by identity, but a small index shift leaves non-LFD behaviour and the function itself alone. I still need to check that the LFD menu really skips exactly that one slot and that the shifted index stays inside the range IsVisible handles. A test should check on LFD that item 2 and later get the rule for the next index, and that non-LFD results do not change.